A few spots in the wizard control's code-behind are harder to read than they need to be. GetFarm stores the result in a temporary variable only to return it on the next line. The removal handler calls its query result "foIter", which says nothing about what it holds. DisableAllExceptOne takes a bool named "flag", and its comment has to explain what true and false mean (the comment also says "than" where it means "then"). I want these cleaned up so the intent reads at a glance, with behaviour exactly as it is now.

As it stands, GetFarm calls TheModel.ConnectToFarmWithDBEx(callback), assigns the result to a local farm, and returns it. In the removal path, which first checks IsInSearchMode(), I filter either TheSearchExtractList or TheExtractList with Where on TheFarmObject == farmObject into a variable called foIter. If that sequence is non-null and Any() is true, I remove its Single() element, and then CheckItemChanged is raised either way. DisableAllExceptOne walks the children of a DataSiteCollectionViewModel. For every child whose FarmObject.ObjectUri differs from the given siteCollection's, it sets IsEnabled to !flag, clears IsChecked, and recurses with the same flag.

None of this is broken. The problem is how it reads. The temporary in GetFarm adds nothing. "foIter" describes neither the data nor its role, and "matches" does. "flag" forces a reader to go to the comment to learn what true means, and because true disables the other items, "disable" states it directly. At the call sites, DisableAllExceptOne(x, y) and DisableAllExceptOne(x, y, false) keep their meaning, because the default value stays true.

I'm keeping the change narrow. I'm not restructuring the removal code into something like FirstOrDefault, dropping the null check on the Where result (which is never null), or merging the two branches, even though the code invites all of these. Single() throws if more than one element matches, and changing the lookup could quietly change that behaviour. A pure rename carries no such risk. I'm also not splitting DisableAllExceptOne into separate enable and disable methods, because that would touch every caller.

The renamed parameter is private and optional. A call that passes it by name as flag: would stop compiling, so I'll search the file for that, though it probably doesn't occur. The comment gets updated to use the new name and the corrected "then". No tests need to change. Any existing coverage of enabling and disabling siblings, and of removing items in search and normal mode, should pass unchanged, and that is enough to confirm behaviour is the same.